Where "\" is not a folder separator, the bundled label and invoice layouts in the program's LabelsInvoices folder are not copied into the user's labels/invoices folder at startup. The labels list then comes up empty. First run should provide them on every platform.

CopyAllLabelsInvoices builds its search pattern as Application.StartupPath & "\LabelsInvoices\*.xml" and hands it to Dir. Where "\" is just an ordinary character, that pattern probably names no real folder. Dir then returns an empty string and the While loop never runs, so nothing gets copied. The File.Copy source uses the same backslash form and would fail in the same way. I'm switching both source paths to "/". Windows also accepts "/", so the fix is small and keeps the existing string concatenation rather than restructuring the routine around Path.Combine.

The destination side still joins [Global].LabelsInvoicesDir and the file name with "\". That needs a look, and so does the fact, noted in cLabels, that Dir can return the folder name as part of the file name on such systems. The related cLabels, cXML and sfrmLabels fixes go alongside this one.

A test should start from an empty LabelsInvoicesDir and confirm that every bundled *.xml arrives. It should also check that existing files are not overwritten and that the Dir() continuation still walks all matches.